The equation solver cannot tell that two whole numbers are powers of one shared base, such as 16 and 4, or 2 and 8. Without this it cannot rewrite both sides of an exponential equation over a common base and compare the exponents. Wanted: given two whole numbers, get the largest common base together with each number's exponent, and a clear "no answer" when there is none.

I'll add a public method that takes the two numbers as strings and returns "base,exp1,exp2", or "" when there is no answer. I strip a leading '+' and parse each number as a long. Anything that fails to parse, or is below 2, gives "". For each number I find its smallest whole root. I try exponents from floor(log2 n) down to 2. For each one I round the floating root and then check it by exact integer multiplication, so rounding error cannot produce a wrong root. If no exponent fits, the number is its own root with exponent 1. If the two smallest roots differ, the numbers share no base. If they match, Euclid's algorithm gives the gcd g of the two exponents, the base is root^g, and the exponents become exp1/g and exp2/g. Computing the base this way, rather than searching candidate bases directly, keeps it exact and cheap.

Callers probably need to split the comma string, and where this plugs into the exponential-equation path still needs a look. Tests should check 16,4 → "4,2,1"; 2,8 → "2,1,3"; "+9",27 → "3,2,3"; 6,10 → ""; and inputs of 1, 0 or non-integers → "". They should also cover exact powers of two such as 8 and 64, because a floored floating log2 can come out one too low.